The level editor loader fills the block array with its loop variables named backwards: the first array index is called z and the third x. This clashes with the usual x, y, z order and invites axis mix-ups when the loader is read or edited. The loaded layout must stay exactly the same.

Today the loader walks a 5×5×5 grid (width is 5). For each cell it reads one character at offset 20 + x + 5*y + 25*z of levelString and stores the block type in blockArray[z, y, x]. The mapping is fine: the first array index moves in steps of 25, the second in steps of 5, and the third in steps of 1. The problem is only the naming. Anyone who assumes blockArray is indexed [x, y, z] will misread which character fills which axis.

I'll rename the loop variables so x is the outer loop and the first index, and z is the inner loop and the third index. The character offset becomes 20 + z + 5*y + 25*x, and the store becomes blockArray[x, y, z]. Each array slot still reads the same character, so I'm keeping the old offset-to-slot mapping rather than transposing the data. The character-to-type checks stay as they are. A test should load a fixed level string and check that every cell of blockArray matches what the current code produces.